When a mission level starts, the camera's movement bounds are only applied if a caller remembers to invoke the bounds setup by hand. The harness program and the tests both do this today. Likewise, the fog attached to the camera is never shown on its own. Once play begins, the camera should bound itself to the level's edges and show its fog without any outside call.

At present, CameraFollowTarget relies on outside code to call SetCameraBounds after the level is built. The harness calls level.cameraFollow.SetCameraBounds() after ten frames, and the follow test calls m.cameraFollow.SetCameraBounds() after three seconds. Nothing in the follower switches its fog on. I plan to do both inside the follower's update, right after it calls LookAt on the wanted point once the shake window has passed. The guard is !isCameraBoundsSet && LevelStatics.isLevelGameOn, so the setup runs once and only after play is on. I prefer this to having MissionLevel call it because the follower only knows its target is valid at that point.

With that in place, the manual calls in the harness and in the follow test can go. The enemy test adds a CameraFollowTarget to a bare scene that has no level ground to bound against, so I'll disable that component and read follow.target directly. The start test needs a fog prefab, which it registers through Host.AddResource. It should then check that the Fog_Day_Desert(Clone) renderer is enabled, not merely that the object exists.